When the server sends an updated skill list that contains a newly learned skill, the skill just appears and nothing visibly marks it. The new skill should animate onto its slot on the skill bar, and the quickbar layout should then be saved to the server so the slot assignment persists.

Right now onSkillList replaces skills with msg.skills, or an empty list when that is null, and calls ToSkillBar. It drops the previous list, so it cannot tell which skills are new. I can keep a reference to the old list before overwriting it. Then, for each incoming skill whose skid is not in the old list, I call a FlyNewSkill on PlayerSkillUseController.Instance, and ToSkillBar still runs afterwards. I expect that fly step to end by saving the quickbar, but I still need to check that it does.

I only run the fly when the old list is non-empty. That way the first list after login does not animate every skill. I also skip it when the controller instance is null, for example before the player is in the world. A test should send a list with skid 101 and then one with 101 and 102. After a short wait it should expect a c2s_commit_conf that carries id 102 at its slot. Another test can check that a single initial list does not trigger a fly.